The test suite finds an unused loopback port in five places, and each one carries its own copy of the same listener trick. The library tests have a FreePort helper, the mail tests have another, and the web server, sound and image tests inline the steps. The web server tests also write their own polling loop to wait until the server accepts connections, although the library tests already have a client wrapper that connects with a timeout. I want one shared way to get a free port, used everywhere, and the web server wait to use that existing client wrapper. The aim is less duplicated test plumbing.

Right now the library tests hold a private static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener and returns the number. MailTests has a copy of that method. WebServerTests.Start, SoundTests and ImageTests repeat the four lines inline, building either an int or an "http://127.0.0.1:port/" prefix for an HttpListener. They all behave the same, but if one copy ever needs a fix the others won't get it.

Every test class already depends on ProgramHarness, so I'll make FreePort a public static on the harness. It should use fully qualified System.Net names so the harness doesn't pick up new using directives. I considered leaving the helper in the library test class and making it visible to the rest. I decided against it because the library tests are the odd ones out, sitting in the X10Dispatch.Tests namespace, while the others are plain public classes that all reach for the harness. Then every call site switches over: the six server tests in the library file, the Port field initialisers in the mail tests' SmtpServer and Pop3Server, the URL construction in the sound and image tests, and the port in WebServerTests.Start.

That leaves the mail tests with no caller for their TcpListener and IPEndPoint usings, and probably the same in the sound, image and web files. Unused usings still compile, so they can stay for now. The mail tests keep their Listening helper; that is a separate concern. The approach itself stays the same. It still has the small window where another process could grab the port between Stop and the server binding to it, which is no better or worse than today.

The web server wait is the second piece. ProgramHarness.WaitFor currently loops on new TcpClient and treats a SocketException as "not yet". The library file has a Wire class whose reads give up after 10 seconds rather than hanging. Opening and disposing a Wire on the port would replace the hand-written probe, so I'll change Wire from private to internal and call it as X10Dispatch.Tests.LibraryTests.Wire. Before relying on that, I need to check how Wire's constructor handles a port that isn't listening yet. If it simply throws on the first refused connect instead of retrying until the server is up, the web server tests will turn flaky. In that case the retry has to live inside the constructor or stay in the caller.

For verification, the whole existing suite is the test: every server in the library tests, the SMTP and POP3 fakes, the quote and image HTTP listeners, and the web server startup should all still bind and connect. Running the web server tests a few times in a row is what would expose a Wire that doesn't wait for a late listener.